The address book hides save failures: when writing the XML file fails, the error only goes to the console, and callers such as the CSV import dialog act as if it worked. Failed saves should reach the caller and the user. Also, looking up a blank name in an empty book should return the fallback address.

Today the save routine catches every exception, writes "XMLファイルの保存中にエラーが発生しました" plus the message to the console, and returns normally. So DeleteEntry or a CSV import reports success even when the file is locked. I keep the console message but follow it with a bare throw. That keeps the original exception and stack. Returning a success flag would mean changing every caller's signature. Callers now have to handle the exception. The import dialog gets a try/catch around UpdateListFromCsv that shows a MessageBox. Any other callers of the save path still need a look. Separately, the settings loader should open its file with FileAccess.Read, so that a file another process holds open can still be read.

In the search, bestMatch starts as an empty list, not null. So the code after the loop probably cannot tell "nothing matched" from a real match, and a blank search on an empty book probably breaks there instead of falling back. Starting it at null lets the existing no-match handling take over. I'll pin three things in tests. First, GetEmailAddress(" ") on a fresh AddressBook returns "@unknown.mail". Second, DeleteEntry(0) throws an IOException while address.xml is held open. Third, LoadSettings still succeeds while setting.xml is open for reading.